The path-cutting code in the vector editor is hard to follow because of two local names. The flag `startIdx` is a boolean, not an index, and marks whether the loop has passed the cut point. The variable `bu` holds the original path record so it can be found and deleted later. I want these renamed so that each name says what the value means, with no change in behaviour. Whoever next touches the split logic should be able to read it without working backwards.

In the cut branch, the code clones the selected path and flattens it. It then walks the points, sending everything up to the cut point into `currentData.path` and everything after it into `subPath`. The boolean that decides which side a point goes to is named `startIdx`. That reads like an integer position, but it is really "have we crossed the cut yet". It starts false and is set true once the segment near the click is handled. Only after that does the `else if` branch begin adding the remaining segments, including the closing edge back to point 0 for type 129, to `subPath`. Renaming it `pastCut` makes both tests, `!pastCut` when adding the partial line to `currentData.path` and the later `else if`, read correctly.

The other name is `bu`. It captures `refList[selPathIndex[0]]` before the two `GetModifyData`/`CreateData` inserts shift indices. It is then found again with `refList.IndexOf` so the original can be deleted. I'm calling it `original` because that is what the surrounding comment already calls it.

I'm only renaming. I'm keeping the flag as a boolean rather than turning it into a stored index, and not restructuring the insert/delete order. That order is subtle, and the comment says `subPath` is always inserted, even when empty. Both names are local, so nothing outside this case changes. This goes with similar renames elsewhere, such as `isStraight` and `all_segments_straight`. Existing behaviour tests should pass unchanged: cutting at a vertex and on a closed path should still produce the same two pieces in the same draw order.